Walking a loaded SVG document through the DOM interfaces has no test coverage. Some examples are whether the document or a text node has attributes, searching for elements by tag name, and stepping to parents and siblings. We want a test confirming these calls answer correctly and that stepping off the edge of the tree yields null, not an error or a bogus node.

The existing view tests, like the one that checks a removal gets painted, load markup into a LiveView and inspect pixels. None of them exercise the DOM surface exposed through ISvgDocument and INode. I want one test that loads the Square markup followed by a text run. Inside live.Run it should query hasAttributes on the document and on the root element's last child, which should be the text node. It should call getElementsByTagName("rect") from both the document and rootElement. Then it should walk parentNode, nextSibling and previousSibling past the boundaries.

I'm returning everything as one object array and comparing it in a single Assert.Equal, so any mismatch shows the full picture. The length values are expected as 1ul, which assumes length is an unsigned 64-bit count. That type needs a look, because equality on boxed values will fail if the type differs. The test should pin down that a text node reports no attributes and that the svg element's nodeName is "svg". It should also pin down that the grandparent of the root, the sibling after the last child and the sibling before the first child are all null.